When an event is marshalled to a synchronization context, an exception thrown by the user's handler never reaches the Fire method's catch block. It is raised on the context's thread instead, wrapped by DynamicInvoke. Handler exceptions should reach the caller the same way they do on the direct-call path.

Right now InvokeEvent posts a callback to the invoker and then polls the `finished` flag under `syncObj` through `alviVia.ewz.F(syncObj, 10)`. Inside the callback, DynamicInvoke runs the handler. Because `finished` is set in a finally block, the wait always ends. But any exception the handler throws escapes on the context's thread as a TargetInvocationException, so the calling Fire method never sees it. The existing comment even documents this gap.

My fix is to catch TargetInvocationException inside the posted callback and store its InnerException in a local. After the wait loop exits, the waiting thread rethrows that exception if it is set. I unwrap it so the catch in Fire gets the handler's own exception, matching the direct-call path, rather than the wrapper. I keep the finally block so a throwing handler still releases the loop. Exceptions of other types are still not captured.

The comment needs updating. The same InvokeEvent pattern in the sibling components needs the identical treatment, so they probably all change together.

A test should post through a context and use a handler that throws a specific exception. It should check that Fire's catch receives that exact exception type, not a TargetInvocationException, and that the call still returns rather than hanging.